When a CEA extension block's header gives a detailed-timing offset of 0, the block should be shown as holding no detailed timings. Today timings are still parsed from the start of the block, so header and data bytes appear as bogus timing descriptors.

Right now the constructor always calls BuildEDIDDescriptorList with FirstDescriptorBlockStartOffset, in 18-byte steps up to MaxNumberOfDTDBlocks. CEA-861 uses an offset of 0 to mean the block has no detailed timings. The code treats it as a real position, so parsing starts at byte 0. The tag, revision and offset bytes, plus whatever follows, get decoded as detailed timings. That fills the descriptor list with garbage and probably throws off the highlighting too.

The simplest fix is to call BuildEDIDDescriptorList only when the offset is greater than 0. I prefer that to special-casing inside the builder, because the builder is generic and the meaning of 0 belongs to this header. The padding logic right below already says that with no timings, padding starts where the data-block walk stopped, at nBeginOffset. It should work unchanged once the list stays empty, but I still need to check that it handles an empty list. Nonzero offsets keep their current behaviour. A test should load a CEA block whose DTD offset is 0 and check that no detailed timings are listed and that padding starts where the data blocks end.